Blending one container's contents into another that cannot hold the combined volume has no test. When a mix overflows, the excess should come out of the whole blend in proportion, so the stored ratio stays right. Without a test, this could quietly regress.

The tests just before this point check that topping up with water fills a jug exactly to capacity, but nothing checks what happens when `ChemicalHelper.BlendInto` pushes a container past capacity. The outcome I want is proportional trimming. The container should end at capacity, and every chemical should be scaled by the same factor. It should not drop the incoming liquid first, and it should not favour whichever chemical was already there. Since only this test changes, I expect `BlendInto` already behaves this way, though I still need to confirm how it trims.

I'll use two `water_jug` items. One holds acid at half capacity, set through `SetChemContentUL`. The other holds water at one and a half capacities. Together that is twice capacity, so everything is halved. Acid should then read exactly a quarter of capacity, and the total volume should equal capacity. Those numbers rule out a trim that removes only water, or only the newest liquid. Integer division on `capacity` could leave rounding residue, so the values may need checking if capacity isn't divisible by four.